The project save-and-reopen test only opens the file into a freshly opened form, so it never checks that opening restores the box models and frame list when the form is currently set to a ground stack. In that mode the box models do not rebuild the frame list. The hinge-load test comment also misstates where the 700 limit comes from.

Right now the round-trip test records the cbFrame items and saves a project. It then opens the file in a new LAC form in its default state and asserts on Box_model. Because the new form starts in the same mode the file was saved in, the frame list could come out right by accident. I want the reopen to start from a ground stack, whose frame list the box models do not rebuild. Then the assertions show that OpenProject itself restores what was saved. So I check rbGround first.

Toggling the radio probably marks the file as changed, and the open would then stop to offer a save. I clear bFileChange through TestForm.Set so the open goes straight through. The test should still pin Box_model[0] at 8 and the saved frames. In the hinge test I am only rewording the comment: the value is about 510, and the 700 ceiling belongs to the 83 table.